The garage screen's drag handler is hard to read. It copies the gesture delta into a throwaway local, and it stores the delta in a field with the opaque name `_v1`. Tidy this so the horizontal-drag logic reads clearly, with the vehicle slider behaving exactly as it does today.

In the drag handler on gxGarageScreen, while the screen is Active, I copy e.Gesture.Delta into a local p2. I then compare p2.X against e.Gesture.Delta.Y, mixing the copy and the original in one condition. When the horizontal component doubled exceeds the vertical magnitude, I store the delta in the field _v1 and pass its X to _vehicleSlider.Slide. The local adds nothing, since the condition can read e.Gesture.Delta directly. The name _v1 says nothing about what the field holds.

I'll drop the local and rename the field to _dragDelta. I'm keeping the field rather than inlining it away, because other members of the class may read it and that still needs a look before it could be removed. The condition and the value sent to Slide stay identical, so a test should confirm that mostly-horizontal drags still slide and mostly-vertical ones don't.